If the game is killed partway through saving, the next start trips over the half-written save file. It should behave as if no save exists: no errors, bounties starting from the first, and zero scrap. Otherwise one badly timed crash leaves a player stuck.

The test flow already saves progress in one session, then starts a second session on the same data directory and checks that the 250 scrap comes back. What's missing is the case where the save file ScrapperGameSave2.gbg is only partly written. The loader probably either throws or returns a half-filled state when deserialising a short stream. I want the load to catch the failure and fall back to a fresh game. That is better than trying to salvage a prefix of the data, which could give a mixed or inconsistent state. Other places that read the save may need the same guard, and I still need to check them.

The test finds the file under the first session's data directory and cuts it to half its length. It then starts a third session, goes to the main menu, clicks Play, selects Shuffle and takes a screen dump. It asserts there is no "[error]" in the output, that "Bounty 1/Text: " appears, and that "HAVE: 0 SCRAP" is shown.